The database explorer (File > Explore Database) has no automated UI test. Its table operations — copying a table, renaming it, displaying duplicates, deleting selected records and deleting whole tables — can break without anyone noticing until a user hits the problem on real data. I want an end-to-end test that opens the explorer against a small working table and runs each of those operations through the form's own buttons and dialogs. It should confirm the database ends up in the expected state, and that Display Duplicates gives its "not available" message on SQLite.

The existing test class already drives several record-editing forms through the main window. It uses shared helpers: BrowserTests.MakeWorking to seed the working table, BrowserTests.OpenW1 to open it, MainWindow.Answer to hook a form when it appears, MainWindow.AnswerInputBox and AnswerMessage to pre-answer prompts, and MainWindow.Until to poll for a condition. frmDBExplorer is reached through f.mnuFileExplore, and as far as I know nothing in this class exercises it. So its Copy, Rename, Display Duplicates, Delete Records and Delete Tables buttons have no coverage. The most destructive operations in the program are the ones nobody is checking.

I'll put it all in one Fact rather than five. Each step feeds the next: the copy becomes the rename target, and the renamed table is then deleted. Opening the explorer once also keeps the run short. The explorer is modal, so the work has to happen inside the Answer callback. I'll wrap it in d.BeginInvoke with an async lambda so the awaits run on the UI thread while the dialog's message loop is live. A Done flag set at the end, and asserted after MainWindow.Click returns, catches the case where the callback never ran or threw partway through.

Selecting tables needs a small helper. lstTables is a multi-select list, and its item casing may differ from what I type, so the helper clears the selection and then finds each name case-insensitively before calling SetSelected. If a name isn't in the list, FindIndex returns -1 and SetSelected should throw. That is an acceptable way to fail loudly.

Seed data: four rows, with the last two identical (S3, P1, same date, 3.5), so duplicate detection would have something to find where it is supported. On SQLite the program reports "not available for this type of data provider". That message is what I assert, by polling MainWindow.Messages. I don't count rows for that step.

Expectations per step. After the copy, W1_Copy exists and has 4 rows. I also wait for the list to have at least one item before the next selection, so I'm not racing a refresh. After the rename, W9 exists and W1_Copy does not. Delete Records opens frmChangeRecords. That needs a nested Answer: check optNewSelection, set Where on Station_ID to "= 'S2'", pre-answer Yes to the confirmation, click OK, wait for the "1 records were deleted" message, then close the form. W1 should then hold 3 rows. Delete Tables on W9 needs an OK answer. Afterwards W9 must be gone from both the database and lstTables, and W1 must still exist, which guards against deleting the wrong selection.

Each Until gets a timeout of 20. That fits the other tests here, and it leaves room for background refreshes. Count is called once with a table name and once without. I'm assuming the overload without a table defaults to W1, since the earlier tests rely on that; it needs a look to confirm. No production code should need to change, apart from making sure the explorer's controls are reachable from the test assembly.